The log source names used across the terminal are cased and pluralised inconsistently. The algo source is all capitals, the interface sources are written in mixed case, and some names are plural while the rest are singular. This makes the names hard to guess and easy to get wrong at call sites. I want one consistent naming scheme for log sources, with every caller, including the algo logger, following it and logging behaviour otherwise left unchanged.

This algo logger wrapper passes LogSource.ALGO to LoggerClass.Instance in both Debug overloads and both Info overloads. Info forwards to LoggerClass.Instance.Debug, not a separate info level. The error path does the same: it picks Debug or Error depending on IsMapErrorToDebug(). Once the source enum moves to one scheme (Algo, UI, GUI, Indicator, Config), the old ALGO member no longer exists, so every reference here has to change or the project will not build. I am only swapping the source argument. The level chosen by each method, the LogMessage formatting, the string.Format overloads and the IsMapErrorToDebug branch all stay as they are.

I could keep the old spellings as obsolete aliases that point to the same values. That would leave two names for each source, and the inconsistency would live on, so I am updating every call site instead. This includes the DispatcherSyncContext code, which reaches the enum through Logger_LogSource, and the logos, news, journal, navigator, settings and indicator code. One thing I still need to check is whether anything relies on the enum member names as text, such as log output that prints the source name or configuration that filters by name. If it does, the visible names change too. The build is the main check. A small test could also confirm that the algo logger's Debug, Info and error paths still reach LoggerClass with the Algo source and the same levels as before.